The shotgun bullet script no longer builds. Its misc-object checks loop over the box-cast results with a loop variable called `hit`, but a `hit` is already in scope in the same method (it is used for `hit.point` right before the loop). C# rejects a nested local that reuses an enclosing local's name, so the project will not compile. The small grenade and small plasma bullet scripts have the same problem. I want all three to compile again, with each bullet still damaging the first misc object it hits, exactly as before.

Each bullet's per-frame logic has a main `hit` result for its primary cast. When `miscHitted` is still false, it box-casts against `miscMask` and loops over `hitMisc`. For the first entry with a non-null collider, it calls `Misc.Damage(damage)` and sets `miscHitted`. The loop variable is also called `hit`. Where the cast starts from `hit.point - offset`, an outer `hit` is clearly in scope. Where the cast starts from `transform.position`, the loop probably sits in the same method under that same outer `hit`. C# does not let a foreach variable share its name with a local in an enclosing scope, so these loops are compile errors. That is the whole problem, and the loop logic itself is fine.

The code suggests two fixes. I could rename the outer `hit` or rename the loop variable. The outer result is probably used in many places for the main collision: the `hit.point` offset math, and likely enemy or wall handling that still needs a look. Renaming it would touch far more lines and risk missing one. The loop variable is local to a few lines, so I am renaming it to `miscHit`. That name also says what it holds. Every use inside each loop has to change together, both the null check and the `GetComponent<Misc>()` call. Otherwise a leftover `hit.collider` would quietly read the outer result instead of the misc result.

Behaviour should stay the same. The cast parameters, the `!miscHitted` guard and the single-damage rule all stay as they are. Renaming does not address one risk: `GetComponent<Misc>()` returns null if something on `miscMask` lacks the component. That needs separate consideration. The same rename applies to the grenade bullet's two loops and the plasma bullet's three loops, so the whole project compiles again, not just this file.

For verification, the first check is that the project builds. Beyond that, a play-mode test should fire each bullet type through a misc object and confirm that `Damage` is called exactly once per bullet, with the bullet's `damage` value. That pins down that the renamed variable still reads the misc cast results and not the outer hit.